Several small helpers in this utility class give wrong results. encodeString mangles any character above 255, such as the euro sign, because only its low byte survives, so decodeString cannot restore it. Copying to the clipboard can throw when another process holds it, even though copying is meant to retry. The TCP port check rejects 65535, which is a valid port. The CSV export writes an apostrophe as a double-quote entity, which reads back as the wrong character. Each should round-trip or validate correctly so that text and settings survive intact.

In encodeString, any character in the reserved set, which includes everything at or above '{', is cast to byte and written as "%" plus two hex digits. The cast keeps only the low 8 bits, so '€' (U+20AC) comes out as "%AC", and decodeString turns that back into a different character. The escape only has room for two hex digits, so I need a longer form for characters above 255. I'll emit "%u" followed by four hex digits for those and keep the existing two-digit form for everything else, so output for ordinary text does not change. The existing assertion on "a b+c&" should still hold.

decodeString has to recognise that form. When the character after '%' is 'u', it reads four hex digits starting two places after the '%' and then skips five characters instead of two. This can't collide with the narrow form, because a two-digit escape never starts with 'u' and a plain 'u' is never escaped. Malformed input such as "%uZZ" or a truncated "%u" at the end still lands in the existing catch and is dropped silently, which matches how bad escapes are handled today. A test should encode and decode "5 €" and get the same string back.

For the clipboard, Clipboard.Clear() currently runs before the retry loop and outside its try block. If another process holds the clipboard, that call throws and the retries never happen. Moving the clear inside the try, just before SetText, puts it under the same retry and message pumping. It still clears before each attempt, so a later failure leaves the clipboard empty rather than holding stale data. One side effect is that with nLoops of 0 the clipboard is no longer cleared at all, which I think is acceptable since nothing is copied in that case either.

The port check uses "port < 65535", which wrongly excludes 65535. Changing it to <= fixes that. Ports of 1023 and below, and anything above 65535, are still rejected, and non-numeric input still falls into the catch.

In the CSV export, apostrophes are replaced with "&quot;", so a reader that decodes entities returns a double quote. I'll write "&#39" instead. I expect that is the form encodeHTML produces and decodeXML reads, though I still need to confirm that decodeXML matches it exactly, without a trailing semicolon. The ordering stays the same: the apostrophe replacement runs before real double quotes are doubled, so the two don't interfere. A round-trip test with an apostrophe through the export and decodeXML would be worth adding.